Scale, move and fade animations given a zero duration do not end on their target. The eased progress then divides zero by zero, so the position, scale or alpha comes out wrong. A zero-duration animation should snap straight to its target on its first update.

In updateBlackColor, BlackBeginFrame accumulates Time.deltaTime and is clamped to BlackEndFrame once it reaches it. BlackIsFade is then cleared and Destroy is scheduled, but the colour for that frame is still written. With a zero time, the clamp sets BlackBeginFrame to 0, so BlackBeginFrame / BlackEndFrame is 0/0, a NaN. That NaN goes through CubicEaseOut into the alpha. updateMoveToFunc has the same flaw with frameCount / frameSum, so moves and scales are hit too.

I could guard the divisor or refuse a zero time when the animation starts. But the final-frame branch already clears BlackIsFade (moveFlag in the move code). I can use that flag to take the eased factor as exactly 1 on the final frame. That covers the zero case, and every nonzero animation also lands on exactly the target value. Normal frames stay unchanged. The comments in both functions need rewording to match.

The test should run a zero-duration scale and fade on a fresh sprite, wait one step, then check that localScale equals the target and alpha equals 0.2.